The editing control's code calls many of its helpers through short, meaningless overloaded names such as agr, agt, ags, L, J, bre and brm. One name like agr can mean a rectangle hit test, a draw-point setter or a painter, depending on the argument list, so hit testing, selection clearing, color inversion and polyline point deletion are hard to read, review or debug. I want these call sites to call the helpers by names that say what they do, and comments to refer to those same names. Behaviour must stay exactly as it is.

Today the partial CEdit class holds thin forwarding overloads that pass through to descriptively named methods, the font ones with strikeout and underline swapped. The forwarder section maps agr(int, float, float, KindOfEdit) to IsInRectangle and agt(int, float, float) to HitTestRotatedEllipse. In the hit-test code the Text, Image, RoundRectangle, Ellipse and bordered cases all go through these aliases. So does the click-selection routine, which first calls L() and J(). The text box back color uses bre, and the line-only property setters guard with brm. DeletePolylinePoint ends in agr(ta), and its doc comment also says "agr". Because agr is overloaded on argument lists alone, a reader has to resolve each overload by hand to learn what runs.

I'll make each call site call its real target: ClearSelection, ClearEditObject, IsInRectangle, HitTestRotatedEllipse, InvertColor, IsLineKind and SetDrawPoints. I'll also fix the DeletePolylinePoint comment so it names SetDrawPoints. I could rename the aliases themselves, but the descriptive methods already exist, and keeping two names for one thing is the confusion I want gone. So I call the targets directly and drop the forwarders that no longer have callers. Sibling files get the same treatment, for example n to EndTextEdit and the drawing helpers. The int x and y passed to the hit tests still convert to the float parameters as they did through the forwarders, so overload selection and numeric behaviour don't change.

The risk is a forwarder that doesn't pass its arguments straight through. The font alias is the warning case: callers pass strikeout before underline, while GetCustomFont takes underline first. For each alias I retire I have to confirm that the parameter order matches the target one for one. The two hit-test forwarders visibly do. The mappings for L, J, bre, brm and the single-argument agr still need a look before I replace them. The aliases that stay in use, such as the shape painter and the font overloads, remain for now.

Since the behaviour must be identical, tests should pin down outcomes rather than names. Clicking inside and outside a rotated ellipse and a rectangle should give the same hit results. Clicking should still clear the previous selection. The text box back color should still be the inverted fore color. The line-only setters should still report ParameterError for non-line kinds. Deleting the only point of a polyline should still pass an empty array on and return the same result. The project also has to build with no leftover references to the removed overloads.